In the RF calibration menu, once the 2-port calibration item has been hidden because the external ports test set is off, it stays hidden even after the test set is turned on. Users lose access to 2-port calibration until the menu is rebuilt. It should reappear whenever the test set is on.

SetItemsVisible reads SystemControl.Configuration.IsExternalPortsTestSetOn. When that is true, it currently makes only the 4-port item and its separator visible. The existing comment says m_ValleNor is fixed at construction, so once the 2-port item is hidden it stays hidden, even if the test set is later turned on. The hiding probably happens in the branch for when the test set is off, and nothing in the on-branch undoes it. That is the bug.

The fix is to set twoPortCalSel and twoPortCalSelSeparator visible in the on-branch, beside the 4-port pair. Since m_ValleNor is fixed, the off-branch stays as it is and re-hides the item on each call. I will update the comment to say the item is hidden only while the test set is off and the option is _2OptStdPort.

A test should start with _2OptStdPort and the test set off, check that the 2-port item is hidden, then turn the test set on, call SetItemsVisible again, and assert that both the item and its separator are visible. It should also turn the test set off again and check the item hides once more.